When the main view is resized while the car is moved by a menu state, the car's saved "original" bounds are overwritten with its displaced position. Closing all menus then leaves the car in the wrong place. The car should always return to its true resting layout.

Right now the size-handling code in this view captures _originalLayout from _car's current X, Y, Width and Height every time it runs. Later, AnimateCarToOriginalStateAsync animates the car back to those bounds. On the first measurement this is correct, because no state has moved the car yet. But on any later resize, such as a rotation or window change, the car may already be shifted by an open menu. The capture then records that shifted rectangle as the "original", and returning to AllMenuClosed goes nowhere useful.

I'll keep the capture unconditional before _layoutSizeMeasured is set. After that, I'll only re-capture while MainViewState is EMainViewState.AllMenuClosed, since only then do the live bounds reflect the proportional XAML layout. I don't want to drop the re-capture entirely, because a resize in the closed state legitimately changes the resting bounds. One edge case stays open: a resize while a menu is open keeps the stale pre-resize rectangle. Tests should pin down three things: a resize in a menu state doesn't alter _originalLayout, a resize while closed updates it, and the first measurement always captures it.